The helper in ToolGlobals that joins node serial numbers is named as if it uses commas, but it actually joins them with semicolons. The name misleads anyone who reads or calls it. It should be renamed to match the real separator, with its callers updated.

ToolGlobals.GetCommaDelimitedString loops over the array and builds one string. Its name says comma, but the output is semicolon-separated. The helper of the same name in the DiagnosticView code even carries a doc comment saying "Despite the name, the separator is ';'", with {"A","B"} giving "A;B" and an empty array giving an empty string. So the behaviour is correct and it is the name that is wrong. I'm renaming rather than switching the separator to commas, because whatever consumes the stored node list probably expects semicolons, and changing the format could break data already saved.

I'll rename it to GetSemicolonDelimitedString and leave the body alone. I'll also update the caller that builds strNodesSerialNumbers outside the try, so its exception behaviour stays the same. The DiagnosticView copy and its AddDownloadedNodesList caller get the same rename. Any other callers in the project still need a search, or the build will break. A test should check that {"A","B"} gives "A;B" and that an empty array gives an empty string.